When an enemy is killed, the energy it drops does not reach the combo bar, so the bar never fills and on-fire mode cannot be triggered. Killed enemies' energy pickups should fly to the bar and register their arrival.

In PowerUpEnergyBehavior, the pickup moves each frame by a step capped at the remaining distance to mDestination. It then checks arrival on the squared distance to transform.position. The step is a world-space vector, but transform.Translate with no second argument applies it in the object's local space. If the pickup is rotated, it drifts off course. It probably never comes within 0.0001 of the destination, so the bar is never told the energy arrived. The fix is to pass Space.World so the movement matches the world-space distance test. I prefer this to changing the arrival check or loosening the tolerance, since either would only hide the wrong direction of travel.

For the test, I unlock OnFireMode through PersistenceManager and start a veteran match via the GoToWarButton taps. I count EnergyReachedBar events on PowerUpEnergyPool.Instance, then use ConsumableNuclear to kill enemies and wait. The test should assert that at least one pickup reaches the bar.